The XML import code that reads interface definitions into the database has become hard to read. Every attribute read runs the value through a redundant ToString() before Trim(), even though XAttribute.Value is already a string. There is also a leftover local copy of the connection string text box that nothing uses. The request is to tidy this import path so the attribute-reading code is shorter and easier to scan. Imported data must stay exactly the same: the same values, the same trimming, and the same errors when a required attribute is missing.

The import method opens an XML file, takes the interface name from the root's first attribute, and inserts rows into CPNT and STRU for the inbound and outbound components. A second routine walks the PRCS elements, with their TRNS, GMAP and CCSI children, and inserts those too. Almost every attribute read has the form element.Attribute("X").Value.ToString().Trim(). Value on XAttribute is already a string, so the ToString() call returns the same string and does nothing. Multiplied across dozens of lines, it makes every read look noisier than it is.

The cleanup is to drop the ToString() and keep Trim(). That gives the same result for every non-null value. A missing attribute still makes Attribute(...) return null, and .Value on that still throws NullReferenceException. The comments about required attributes aborting the import therefore stay true. I could also introduce a helper to read and trim an attribute, or use the explicit string cast on XAttribute. I am not doing either. The cast returns null rather than throwing, which would quietly change how a missing attribute behaves. A helper is a bigger change than a readability pass calls for. A mechanical removal keeps the risk near zero.

One comparison needs care: the IO check, which compares comp.Attribute("IO").Value to "I" without trimming. The comment beside it says the value is not trimmed. So I only drop the ToString() there and do not add a Trim(). The same goes for the CCSI script body, which is read from ccsi.Value untrimmed. I leave that as it is. The optional SEQ on PRCS keeps its null check and its "0" default. Only the read inside the check gets simpler.

The local conStr, assigned from connectionstr.Text near the top of the import, is never used in the body I am touching. I want to confirm that no later line in the method references it before deleting it. If something does, the compiler will say so straight away. I also want to check that the connection opened for the inserts comes from somewhere else, so removing the local does not change which database is used. Nothing about the one-connection, no-transaction behaviour changes; this pass is not about that.

In the tree-to-XML export code elsewhere in the project, the loop variable named stuff is renamed to tagParts, and a redundant second split of the node tag in the else branch goes away. In the attribute loop, a variable holding an XAttribute but named xmlElement becomes xmlAttribute. This belongs to the same readability pass. Since node.Tag does not change between the two splits, the export output stays the same.

For tests, the useful check is an import of a known XML file before and after. The rows written to CPNT, STRU and CCSI should be identical, including the trimmed attribute values and the untrimmed script text. A fixture with padded attribute values should still come out trimmed. A component whose IO has surrounding whitespace should still count as outbound. A CPNT missing a required attribute should still abort with the same exception. For the export side, a round trip of a small tree with elements and attributes should produce the same XML as before.